Jumps on the track's run-up currently have no visible ramp, so a car appears to launch off flat ground. Each jump should get a solid timber ramp spanning the track across its width. The deck should start a given number of units above the floor at the jump's first tile and fall evenly to the floor at its far end. The deck should read as alternating planks, and the front and the tall end should be boarded down into the ground so there are no gaps. The ramp should cast shadows like the other scenery. This matters because the jumps need to be readable to players and fit the HD-2D look.

Jumps are kept in `_jumps`, a list of four ints per entry, which tell where the jump is and how high it starts. Those ints had no names, so I am giving the tuple the fields I, First, TileEnd and N to make the ramp code readable. Whatever the terrain draws for a jump today (probably only the chevron markings), nothing gives it height. So I need a builder that takes a target node, the first tile, the end tile and a height n, and adds a mesh under that node.

The geometry works in world units. x runs from first*U to tileEnd*U, and z runs across the track from RampBack to RampFront. The floor is sampled once with `HeightAt(x1, 0f) + U`, and the deck top is n units of U above it. The deck is a plain linear fall. I could draw it as one quad, but I split it into eight steps so each strip can take a different texel, `k % 2`, and show up as alternating light and dark boards. Each strip's normal comes from its slope and points up and forward. Under each strip I drop a front face at RampFront from `HeightAt(x, RampFront) - U` up to the deck edge. Its bottom follows the actual ground and sinks one unit into it, which hides seams on uneven terrain. The high end at x0 gets a wall facing Vector3.Left from below ground up to the top. The low end sits at floor height, so it needs nothing. The texture is a 3×1 image: two plank browns plus a dark board colour. It goes through the existing `PaintedMesh` helper with shadow casting on, so I avoid the tile atlas machinery for such a small piece. I am also adding a static `Atlases` cache keyed by string, for tile face atlases built once per set, kind, shape and variant grain. The ramp does not use it.

Edge cases: with n of zero the deck lies flat at floor height. If first equals tileEnd the quads collapse to zero width and the slope normal comes out degenerate, so callers should not pass that. The floor comes from a single sample at z = 0, so where the ground tilts across the track, the deck sits level against sloping boards. No face is built on the RampBack side, so whether that side can be seen still needs a look.

The jump setup has to call the builder once per `_jumps` entry, passing First, TileEnd and N. A test should pin the deck height to floor + N·U at x0 and to floor at x1. It should also check that deck strips alternate texel 0 and 1, and that the front and end faces use texel 2 and reach one unit below the ground.